The section and edge-distance logic in StrategyBaseComp still uses the old construction-unit kinds (Bridge, Wall, Foundation) and the old calculation-mode names (Calculation, CalculationWithNoDimension). The rest of the calculation code now works with Slab, WallFace, WallSide, Support and the manual/automatic/halfautomatic modes. The strategy needs to use the same vocabulary. Slab and WallFace connections should get the EN 1992-1-1 minimum edge distances and dowel sections. A user edge distance should be ignored in manual mode, and a user dowel count should apply only in automatic mode. Without this, the strategy and the result classes disagree about which components they handle.

StrategyBaseComp makes four decisions based on the kind of construction unit and the calculation mode. The first is a Select Case on component 1's ConstrUnitKind, which picks the minimum edge distance under EN 1992-1-1 for Bridge and Wall. The second applies a user edge distance when EdgeDistanceChecked is set and CalculatinMode is not CalculationWithNoDimension. The third runs NumberOfThornsisChecked only in Calculation mode when NumberOfThornsChecked is set. checkConstrUnitKind then accepts Wall, Bridge or Foundation for comp1 and only Bridge or Wall for comp2.

The result classes have already moved to a different model. ResultValuesPL, ResultValuesDataPL and the DIN results now branch on Slab, WallFace, WallSide, JoistSide, Support and Free. Calculation now switches on halfautomatic. The strategy is the part still written against the old names, so the whole pipeline no longer agrees on one set of kinds. The fix is to rename the members in the strategy to match and keep its logic as it is. Bridge becomes Slab, Wall becomes WallFace, and Foundation becomes Support. CalculationWithNoDimension becomes manual, and Calculation becomes automatic.

I am keeping the structure of the checks unchanged rather than redesigning them. The order matters: the dowel-count override runs last because it replaces _Numb_OfSections and depends on _l_int and both spacing limits. checkConstrUnitKind also stays deliberately asymmetric, with Support passing only as comp1. I could make the pair check symmetric or add the new kinds WallSide and JoistSide, but that would change which connections get sections. This task is about aligning the names, not widening support. The comments that name the kinds and modes need the same update so they don't describe values that are no longer used.

One edge case needs care. halfautomatic is neither manual nor automatic. Under the new conditions a halfautomatic run still applies the user edge distance when it is enabled, because it is not manual. It ignores the user dowel count, because it is not automatic. I want to confirm that this matches what Calculation does in its halfautomatic branch. I also want to check that no other caller of these enums in the strategy subclasses still refers to the old members.

Tests should cover the following:
- Slab or WallFace as component 1 gets the minimum edge distance from that case branch.
- checkConstrUnitKind returns true for Support/Slab and WallFace/WallFace, and false for Slab/Support and for any WallSide pairing.
- In manual mode, an enabled user edge distance is ignored and the minimum is used.
- In automatic mode with NumberOfThornsChecked, the user dowel count replaces the computed number of sections.
- In halfautomatic mode, the user edge distance is used and the dowel count is not.